Several test files each carry their own copy of the same helper that opens a form on a separate UI thread, records every other window that appears, answers each one from a queue, and gives up after a time limit. The QA check items tests have one such copy, and the people, user and labour export tests have near-identical ones. These copies have already drifted apart in small ways, and any fix has to be made in each of them. The QA tests should use the same single driver as the other screens, and they should keep behaving exactly as they do now.

Today QADialogs owns its own Dialogs list and Answers queue. Its generic Run(Of T) starts an STA thread, builds the target with Create, and hooks Shown to call Drive directly. It then starts a 100 ms WinForms timer and calls Show. If the target is still undisposed and visible afterwards, it runs Application.Run on an ApplicationContext. On each tick the timer walks Application.OpenForms. If the target has been open for more than 60 seconds, the timer logs "time limit" and closes it. Any other window that is visible and not seen before is described, then either handed the next answer through BeginInvoke or closed. The Describe helper reads the caption, Mono's private msgbox_text field and visible labels and text boxes. Any failure is rethrown with the collected dialogs joined by " ## ".

PeopleDialogs, UserDialogs and LabourExportDialogs hold essentially the same loop, with small variations. PeopleDialogs posts Drive through BeginInvoke instead of calling it inline, and its RunList pumped its own message loop inside the Show action. UserDialogs skips the visibility check before Application.Run. That drift is the real problem: four copies of one timer-and-queue driver. I'm collapsing them onto one shared base class, ActionDialogs, which takes a create function, a show action, a drive action and a Modal flag. Each subclass then keeps only what is specific to its screen.

For QADialogs that leaves a thin generic overload. The QA tests call Run(Of T) with typed lambdas, so I keep that signature and forward it to the base Run. The Form-typed lambdas wrap Create, and DirectCast the window back to T for Show and Drive. It needs Overloads because the base already declares Run with a different signature. I pass Modal:=False because the QA forms are opened the way their callers open them, with Show or ShowDialog inside the Show action, not by the driver itself. The old QA loop only pumped messages when the target was still visible after Show returned. I expect the base's non-modal path to do the same, so a ShowDialog inside Show simply returns once the dialog closes. That needs a look in ActionDialogs. I'd rather keep the typed overload than rewrite every QA test to cast, because the tests stay as they are.

Several edge cases depend on the base matching the old behaviour. The tests read qa.Dialogs and qa.Answers, so the base must expose those exact names as a list and a queue. The failure message should keep carrying the dialog log, and the 60-second guard has to stay. One difference deserves checking: the old QA Drive ran synchronously in Shown, while PeopleDialogs posted it. If the base posts Drive, the QA tests probably still work, because they only interact after the form is up. Still, any QA test that relies on Drive finishing before Shown returns should be re-run. Describe moves into the base with its Mono message-box text lookup, so recorded dialog text should read the same.

No new test is strictly needed. The existing QA check items tests are the specification, and they should pass unchanged, with the same recorded dialog strings. They pin down both the answering order and the closing of unanswered windows. The people, user and labour export suites exercise the same base, so all four should run green together.